Making a file path relative to a root folder goes wrong when a sibling folder's name starts with the root's name. For example, "C:\Src\ProjectOld\a.cs" is treated as inside "C:\Src\Project", which gives a garbage relative path. A path should count as under the root only when the root ends at a folder boundary.

Right now the containment test lowercases both paths, maps "/" to "\", and checks StartsWith against the root. If that passes, the code cuts rootPath.Length characters off filePath. The test is a bare string-prefix check, so "…\ProjectOld\x" matches the root "…\Project". The cut then leaves "Old\x", which looks like a valid relative path but is wrong. The fix is to require a separator right after the root in the comparison. I normalize the root by trimming trailing "\" and appending exactly one. That way a root given with or without a trailing separator, in either slash style, behaves the same. I keep the prefix comparison rather than switching to Path or Uri APIs, so the existing case-insensitive, slash-agnostic behaviour stays as it is.

There are edge cases. A filePath equal to the root itself no longer matches, because it has no trailing separator, so it falls to the else branch. I still need to check what that branch does. The cut still uses rootPath.Length, so a root without a trailing separator leaves a leading "\" on the result, just as it does today. Tests should pin down four things: the sibling-prefix case is rejected, a normal nested file still matches, roots with and without a trailing slash both work, and mixed slash styles still work.